Signed-in users cannot see their account details from the client or change their own password. The server already offers an account overview (profile, linked providers, sessions, free tweaks) and a password change. The client should reach both so the account page works.

The auth service already wraps the session and admin calls as thin methods over the shared API client. MeAsync returns only the basic user record. ChangeAdminPasswordAsync posts to the admin security route, but nothing covers a regular user's password. The server exposes GET api/account for the full account snapshot and POST api/account/password for the change, so the gap is just on the client side.

I'll follow the existing pattern: one-line methods that call _api.SendAsync. The snapshot call returns AccountSnapshotDto. The password call returns object, like the admin variant. It takes a ChangePasswordRequest rather than three strings, which keeps the payload shape with the DTO. Both DTOs probably still need defining or checking against the server contract. Token refresh and error messages come from the shared client. A test should fetch the snapshot for a fresh user, change the password, and then sign in with the new one.